In the guild competition menu popup, tapping the option that should take the player to the dungeon list fades the screen and releases the tap guard, but then nothing happens: the player is never sent anywhere. The grouping screen should open after the fade, so the dungeon entry flow actually continues.

The handler currently sets the "DUNGEON_INFO_POP" transfer data to true on SceneControlManager, then calls MenuManager.OpenFadeView with a 0.5f duration, and its callback only calls MenuManager.CloseTapGuard. The transfer flag is set so that the next screen opens from the dungeon list, yet no screen transition is ever requested. So the flag is probably never consumed, and the user ends up sitting on the same menu after the fade.

I'll have the fade callback also call ScreenTransitionFoward on SceneControlManager with eScreenId.GroupingMenu, passing true for both remaining arguments, right after closing the tap guard. It belongs in the callback rather than before OpenFadeView so the switch happens under the fade, and the transfer data still gets set first. The code comment should say the grouping screen opens there too. I still need to check that GroupingMenu reads DUNGEON_INFO_POP and opens the dungeon info popup. A test should confirm that the tap ends on the grouping screen with that popup open, and that the tap guard is released.